There are three problems in the bookmark tree and in saving.

First, when the project has no Id, a caption check matches every bookmark, because every caption starts with an empty string. As a result, all nodes look assigned.

Second, a node that has no bookmark and is not the "-" split marker is saved as a bare section with no title. Its text is lost on reload.

Third, choosing Yes at "save changes?" and then cancelling the save dialog (or having the save fail) still carries on and discards the user's work. The changes should be kept.

The icon logic tests several cases in order. It checks for an assigned file with a start page, then the split marker, and then whether lb.Caption.StartsWith(_haProjectInfo.Id). When the Id is empty, StartsWith returns true for any string, so every unassigned node gets the BookmarkAssigned icon. The correct behaviour is that the caption rule applies only when there is an Id. I'll guard that branch with !string.IsNullOrEmpty on the Id rather than add a separate unassigned branch, so the ordering stays the same. The same check exists in the viewer code and needs the same guard.

In serialisation, a section element is created for each node. If lb is null and the text is "-", it gets title "-" and a level. Otherwise nothing is set, so an unassigned node's text disappears. I'll add a final else that writes n.Text as the title and n.Level as the level, with no file or pages. That keeps both the title and the children through a round trip. The comment above it needs to change to match.

For saveIfRequired, callers stop only on Cancel. A Yes answer leads to save(), but we never check whether anything was actually written. The save routine elsewhere currently clears NeedsSave unconditionally. That is being changed so the flag is cleared only after doc.Save succeeds. Once that holds, I can check NeedsSave straight after save() and turn the response into Cancel if it is still set, so closing or opening aborts.

A test should set NeedsSave, answer Yes, and then cancel the file dialog. It should then assert that the form stays open and the title still ends in " *". Another test could save a tree with an unassigned node and check that its title survives.